The XML wrapper classes in AlleLio.GalraRo.Xml still throw the old DradevioException and DradevioXmlException types. Other parts of the library, such as the logger and the validator's Exception property, are moving to ChpqException and ChpqXmlException. Callers who catch the new types will miss the failures these classes raise, for example a rejected AddSchema call, an Invalid yes/no value, or an XPath that cannot be parsed. Every failure from these classes should surface under the Chpq exception names, with the same messages as today. The XPath strings the classes build should not change.

Seven wrapper classes here, from CHS_GetAuthStatusOutput through CPTPlugin_GetEx_MasterOutput, override all five AddSchema overloads and throw DradevioXmlException with a message telling the caller to instantiate XmlBase instead. The yes/no entry's setter throws DradevioException when given enYesNoType.Invalid. The validation path throws DradevioXmlException("Could not validate XML file!!"). The node-creation helper in CHS_SendDesktopNotificationInput throws the XML exception when the path does not split into at least two parts, or when the second part is empty. That helper also has a catch for the XML exception type that rethrows it unchanged, followed by a catch (Exception) that wraps anything else in a new XML exception.

The problem is naming. The rest of the library is standardising on ChpqException and ChpqXmlException. The logger constructors and the validator's Exception property change type alongside this file. If this file keeps throwing the Dradevio types, callers would have to catch both families.

I rename every throw site and the catch clause in this file to the Chpq types and leave the message strings exactly as they are. The catch clause needs the most care. If the specific catch kept the old name while the throws used the new one, the parse failures would fall through to catch (Exception). They would then be wrapped in a fresh ChpqXmlException, and their message would be lost inside an inner exception. So the specific catch has to name ChpqXmlException, and it has to stay ahead of the general catch.

The XPath properties currently call CXmlBase.pt(...) with the class name in front. I want them to call pt unqualified. That probably relies on these classes inheriting pt from their base, so I still need to confirm that pt is reachable that way from every class that uses it. The built paths must stay identical: the root element name, then a "/" and the node names. When Document or DocumentElement is null, the catch-all fallback should still produce the "//"-prefixed descendant form.

Other code needs a look as well. I need to find every remaining reference to the Dradevio types across the project, including catch blocks in callers. I also need to check whether ChpqXmlException derives from ChpqException the way callers expect. The constructor overload that takes an inner exception must exist on the new type, because the general catch uses it.

Tests should check several things. Each AddSchema overload on each of those seven wrapper classes should throw ChpqXmlException with its current message. Setting the yes/no value to enYesNoType.Invalid should throw ChpqException. Node creation on a "//Message"-style path should throw ChpqXmlException with the "Could not retrieve node name" message directly, not wrapped. A path with no "/" should give the "Could not parse simple XPATH" message. The XPath properties should return the same strings as before, both with a loaded document and with no document, where the fallback applies.